The input-string conversion code in the controls configuration is harder to read than it should be. In the routines that translate between stored input ids and friendly display text, the flag set when a string begins with a minus sign is named as if it meant "no input", when it really marks a negative (signed) input. A couple of helpers also assign to a temporary only to return it on the next line. I want these routines cleaned up so the names say what they mean, with no change at all to how any input string is parsed or displayed.

Today the routine that turns an input string into friendly text, and FriendlyStringToInputString, both work the same way. They strip a leading "-" only when the string is longer than one character, set a flag called bNoInput, look up the rest in m_inputFriendlyDisplay, and put the "-" back on the result if the flag is set. The flag plainly records a sign, not the absence of an input. Someone reading "if (bNoInput) prepend '-'" could easily think an empty binding is being handled. Separately, GetInputFromEnumString declares input as null and overwrites it at once, and ParseEnum stores the result of Enum.Parse in obj just to return it.

I'll rename the flag to bNegative in both routines and fold the temporaries into direct initialisation and a direct return. I could pull the shared strip-and-restore-sign logic into a helper, since the two routines repeat it. I'm holding back because that changes structure, and this pass should be a pure readability change. Nothing about control flow changes. A lone "-" is still looked up as an ordinary string. A null display text for a signed input still yields "-" alone, and an unsigned one yields null. ParseEnum keeps its case-insensitive parse and its catch block. The existing comments around these cases still hold, so they stay.

The sibling files get the same kind of tidy-up: unused return values dropped, vague locals renamed, and the hard-coded analog threshold and keyboard scan bound replaced by named values. I still need to confirm that the new scan bound matches the old limit of 160 and the comment beside it. Tests should pin down round-trips of a signed id through both directions, a lone "-", a null display text, and ParseEnum returning null on an unknown name.